ColorSession has a couple of readability snags. Its primary-constructor parameters are copied into private fields of the same names for no reason, and the recovery path uses a confusing local named saidOriginal. Tidy these up without changing behaviour, so the recovery logic reads clearly to the next maintainer.

ColorSession is a primary-constructor class, but it also declares private fields backend and recovery initialised from the parameters of the same names. That duplication adds nothing: the members already read backend and recovery, and C# captures the parameters directly when no field shadows them. I can drop the two field declarations, and every use should bind to the captured parameters. I still need to check whether anything reassigns those fields. If so, the captured parameter would also be assignable, so it would still compile, but I'll confirm.

In the recovery block, saidOriginal is probably a typo. It holds the ColorMatrix built from saved.Original, so savedOriginal matches saved and applied. The behaviour stays the same: WriteVerified runs only when backend.Read() matches the saved applied matrix, and recovery.Clear() runs either way. In the desktop session I'm also renaming exception2 to restoreException. Existing tests on the recovery and restore paths should pass unchanged.